A GraphQL part of a NewScript cannot take its URI from a script variable. When the endpoint is written as a &&…&& placeholder and given with AddVariable, the value is not used. Variables should work in GraphQL parts as they do elsewhere, so scripts need no hard-coded endpoints.

In the GraphQL branch of NewScript, the part text iscript is split into graphgraphlines, but the loop that reads the part's settings still iterates scriptlines. It therefore reads the script's raw lines instead of the part it just prepared, which is probably where the variables have been substituted. A placeholder URI is then never seen with its value. The fix is to loop over graphgraphlines, the array built for this purpose, rather than re-substituting inside the loop. Nearby, `options.AddImports(imports)` discards its result, because the options object is immutable, so it must be reassigned. The namespace should read Newtonsoft.Json. `ReturnValue.ToString()` throws when a part ends in statements, so I use Convert.ToString.

The new test reuses the existing GraphQL script. It replaces Uri with &&GraphQLURI&&, supplies TempPath and GraphQLURI as variables, and expects an empty errormessage.